The scripts disagree on what the training mode is called. This one compares the current app mode against `TrainingMode.Training`, while others use `AppState.ModeApp.TRAINING` or `AppState.AppMode.Playground`. The project should use the single training value of the app's mode enum everywhere. That lets it build, and training should then behave the same throughout: no race results sent to the server, a made-up rank, and a direct return home.

In the results manager, `AppState.Instance.CurrentMode` is checked against `TrainingMode.Training` in four places. Outside training, it prepares the "racevalues" message and posts it to `UrlCeC`. In training, it shows a random rank from `Random.Range` with ints, so 1, 2 or 3. It fills the race length text only outside training. When leaving, training stops all coroutines and goes straight home instead of waiting for the replay answer. `CurrentMode` is probably typed as `AppState.ModeApp`, so comparing it with a value of another type either does not compile or never matches. Other scripts use yet other spellings, `AppState.ModeApp.TRAINING` and `AppState.AppMode.Playground`. The member that is meant is probably `AppState.ModeApp.ENTRAINEMENT`, which fits the "RM: entrainement" log, so I am pointing every check at that one value. I am not adding alias members, because that would leave several names for the same mode.

The `==` and `!=` checks have to change together. If only one flips, a training run could post results to the server, or skip the rank display. The same rename is needed in the UI-differences, course, and launch scripts. I still need to search for any remaining references to the old names. A test should set training mode and confirm there is no `PostReady` call, the rank stays within 1 to 3, and the exit goes home. In a competition mode, it should confirm that racevalues are posted and the length label is set.